In the inventory item screen, the lookup of an item's movement number is currently skipped for real items and attempted when no item is selected. I want it to run only when an actual item ID is present, so the item's movement information loads correctly.

In both else branches, the code creates an svcItemsClient through RenvarexWcfFactory.Create and hooks GetItmMovmentNo_Completed. It does this only when _ItmId is null or 0. The guard is inverted. When a real item exists, the movement-number lookup never fires. When there is no item, it fires with a missing or zero ID, which probably returns nothing useful and may even error. The fix is to flip the condition in both places to _ItmId != null && _ItmId != 0. The && matters: with ||, a null ID would pass the != 0 check and still trigger the call.

I'm keeping the two sites as parallel edits rather than pulling them into a helper, so the change stays minimal. The rest of each block, including the handler wiring, is unchanged. A test should check two things: a valid item ID triggers the service call and the completed handler runs, and a null or zero ID makes no call at all.